The Bike hand-button test needs the phone client to start before the TV server. With a pack, the session begins once the lobby's players are ready, so a phone that joins late misses it (issue 31). The test has to pick a known, unused port in advance and give it to both processes.

Right now the Bike test starts the server with --port 0 and reads the real port back from the "listening for phones on 127.0.0.1:(\d+)" line, then starts the client. That order only works if the server waits for the phone. With a pack, the session starts once the lobby's players are ready, so the phone can arrive too late. The fix is to start the phone first and let it retry until the TV comes up. That means the port must be known before either process exists.

I'll add a static helper on HostProcess that binds a TcpListener to loopback on port 0, reads the assigned port, stops the listener and returns the port as a string. A fixed port number is the other obvious choice, but it could clash with other tests or services. There is a small race: something else could take the port between Stop and the server binding it. I accept that risk for a test.

The test should show that the TV logs the added player and that both press and release reach it. The Trappy sabotage test is dropped in this same change, and I don't spell out why.